The gear rating report builder no longer compiles. The model's enums (calculation standard, load description, dynamic factor estimation method, mass info and gear web) now use descriptive member names, and this file still refers to the old ones. The other report and dialog code has already moved to the new names. This file should build again against the current model. For the same input it should print the same extra rows: load characteristics, stress ratio, dynamic factor parameters, inertia and web geometry. Two namespace imports the file no longer needs should also go.

Right now the report code branches on enum members that the model no longer defines: CalculationStandard.ISO6336_2, LoadDescription.FreeWrite and ReverserIdlerUnequal, EstimationMethod.ManualInput, SimpleManual, ExactMethod and FemForced, MassInfo.GivenMi and ConnectedMass, and GearWeb.Without. The model now names its members by what they mean. The load description combo in the dialog already uses Unidirectional, IdlerPlanetEqual, IdlerPlanetUnequal, FullLoad, OccasionalFullLoad and DirectInput. The inertia dialog stores MassInfo.DirectInput when OK is pressed. The other report already compares against CalculationStandard.Iso and EstimationMethod.Simple. This file is the one that still breaks the build.

Fixing it is a job of mapping each old member to its new counterpart. I won't bring back aliases in the model or cast through integers, because either would keep the confusing names alive. Most of the mappings follow from the intent. The unequal idler/planet case that owns the stress ratio row becomes IdlerPlanetUnequal. ManualInput, SimpleManual, ExactMethod and FemForced become Direct, Simple, General and Input, in line with the row texts: manual input, simple approximation, the general parameters block, and the critical speeds block. GivenMi becomes DirectInput, matching the value the inertia dialog writes. ConnectedMass becomes RigidlyConnectedMasses, matching the "Rigidly connected masses:" heading. GearWeb.Without becomes NoWeb in all three places: the shared-web branch, the mixed pinion/wheel branch, and the MeshGearWithWeb check.

Two mappings deserve care. The first is the load description branch that prints the label with "Y" and subscript "M". The neighbouring comment calls this FreeWrite and describes it as direct input of Y_M, but the mapping I'm applying compares against OccasionalFullLoad. The label it prints comes from indexing lblLoadDescriptions with the enum value minus one, so which member this branch matches decides which label gets the Y_M suffix. I need to compare this against the enum's numeric values and the comment before I settle on it, and bring the comment in line with whatever I choose. The second is the calculation standard. This file used ISO6336_2 and the other report used ISO6336, and both now map to Iso. If Iso covers both of the old values, the load characteristics block is skipped for Obbebex combined with ISO in more cases than the comment about ISO 6336-2 describes. That probably needs a look in the model.

Both pinion and wheel use the same load description checks, and each reads its own PLoadDescription or WLoadDescription. I'll change them together so the two sides can't drift apart. The same applies to the two GearWeb.Without checks in the inertia section. The mixed-web branch only ever distinguishes NoWeb from "not NoWeb", so the rename leaves its assumption as it is.

While I'm in the file, I'll drop the imports of Common.Core.UIUtils and Common.Win.UserControls, since I don't see anything here that needs them. The Common.Core and Common.Win imports stay. Other files in the project may still use the old names, so a full build will tell me whether anything is left.

A test should build the report for each load description on both pinion and wheel and check the extra rows: the Y_M row, the stress ratio row, and the plain label. It should do the same for each estimation method, for given inertia versus rigidly connected masses, and for each combination of pinion and wheel web. Another case should pin down when the load characteristics block is skipped under the Obbebex class and the ISO standard.